Clicking Initialize a second time while the first click is still running breaks the button's busy state. When a shared folder is configured, the first click waits on a pull. A second click during that wait is turned away, but it also clears the busy state. That lets a third click start a second initialization alongside the first. Re-entrant clicks should be rejected and leave the running click marked busy until it finishes.

In the Initialize button's click handler, the guard on m_bProcessing sits inside the try, and the finally clears the flag. A comment there says this is so the flag is always cleared, even on an early return. That is the problem. A second click that finds m_bProcessing already true returns early, and its finally still resets the flag to false, while the first click is still awaiting the shared-folder pull. The busy guard is gone for the rest of that run. The fix is to check m_bProcessing and return before entering the try. Then the finally only runs for a click that set the flag itself. I'll replace the old comment with one that says this. I prefer moving the check over adding a local "I set it" boolean because it is simpler and keeps one flag. It also needs no other changes.

The test configures a Syncing path in project.ini so the first Execute probably suspends on the pull. It then reads m_bProcessing through reflection after each of two Execute calls, and both reads must be true. After Host.Run completes, the flag must be false. The ini file should be deleted in a finally.